In the record loader, the locals in GetRecs and GetRec are named `temp` and `tempData`. The names say nothing about what the values hold: the dictionary of records whose keys match a pattern, and the deserialized record. Readers have to trace the code to find out. The names should describe their contents, with behaviour unchanged.

GetRecs walks Loader._recs. For each key that contains the pattern, it adds the key and the result of Loader.GetRec to a dictionary, then returns that dictionary. GetRec returns null when there is no data. Otherwise it deserializes the bytes with BinaryFormatter, casts with `as object[]` so that a payload of another type gives null, and returns the result. The only problem is naming. The dictionary is a set of matches and the array is one record, so I'm calling them `matches` and `rec`. I'm doing the same kind of renaming in Proj, where `tmp1`/`tmp2` become `rayStart`/`rayEnd`.

This is purely a rename of locals. Public signatures, the containment match, the null and `as` behaviour, and the fact that matches are deserialized again on every call all stay as they are. Adding caching or changing the cast would alter behaviour, so I'm leaving both out. Since nothing outside these methods sees the locals, nothing else needs to change. Any existing tests on GetRecs and GetRec should still pass: matching keys are returned, unknown names give null, and a non-array payload gives null.